The SDK client still talks to the old gateway endpoints for acknowledging webhook messages and for starting an interactive sign-in. Acknowledgements should go through the current webhook acknowledge operation, with its own request and response shapes. Interactive sign-in should go through the current device-auth initiation, which receives the chosen identity provider and the keep-signed-on choice. Today the `idPId` a caller passes to `SignInInteractive` is silently ignored, so users cannot pick a provider. The public results (`AcknowledgeMessagesResult`, `ApiSession`) must stay the same for callers.

Today the acknowledge path sits behind `requestGate`. It calls `restAdapter.GatewayAcknowledgeMessagesAsync` with the client request and `gatewayEndpointLink`, and gets back a `GatewayWebHooksAcknowledgeMessagesDto`. It then builds `AcknowledgeMessagesResult` inline: it projects Commands, Requests and ResponseBatches through `ToClient()` and wraps `DropQueueCreatedOrRetrieved` in `Result<EntityId, ServiceErrorCode>`. That wrap is `NewError` when the call failed but carried a body, and `NewOk` on success. The same long constructor appears twice and is tied to the gateway DTO types.

The service side now exposes a webhook-specific acknowledge operation, and the adapter is meant to use it. I'll call `restAdapter.AcknowledgeWebHookMessages`. It takes `protectionOtpToken` (the adapter's signature requires it) and a request DTO. A small `WebHookDtoMapper` builds that DTO from `acknowledgeMessagesRequest` plus `gatewayEndpointLink`, and maps `WebHookAcknowledgeMessagesResponseDto` back to `AcknowledgeMessagesResult`. One mapping function replaces the two copy-pasted constructors. I'm not keeping per-field `ToClient()` extensions on new DTO types, because that just moves the duplication. The three outcomes stay the same shape. A failure with a body still returns Ok, a failure without a body still returns `apiResult.Error`, and success returns Ok.

One behaviour shifts here. With the shared mapper, the failure-with-body branch no longer forces the drop-queue field into an Error. Whatever the mapper derives from the response body is what callers see in both branches. I'll update the comment to say that, and check what `ToAcknowledgeMessagesResult` produces for the drop-queue value when the body reports a failure. The success branch still reads `apiResult.Data` without a null check, as it does now. I'm not touching that.

For sign-in, `SignInInteractive` currently never uses `idPId`. It generates a one-time token from `protectionOtpToken` only when `keepSignedOn` is true, and calls `StartInteractiveSessionTicket(otpToken, privateToken: false)`. The new `restAdapter.InitiateDeviceAuth` takes the provider id and the keep-signed-on flag directly. So `RequestDeviceAuthTicketAsync` changes its parameters to `(idPId, keepSignedOn, ...)`, and the token generation and the hard-coded `privateToken` argument drop out of this method. The rest of the flow is unchanged: the handler is started with the ticket's auth URI, the exchange runs concurrently, and `ApiSession.Create` is called. `RequestDeviceAuthTicketAsync` still returns `.Data` without checking `IsSucceed`. That is an existing gap, not something this work settles, and it probably deserves its own look.

Other things have to move with this. The rest adapter needs `AcknowledgeWebHookMessages` and `InitiateDeviceAuth`. The new request and response DTOs and `WebHookDtoMapper` need to exist. The old gateway ack DTOs and their `ToClient()` helpers may become unused and should be checked before removal. Any other callers of `StartInteractiveSessionTicket` or `GatewayAcknowledgeMessagesAsync` still need a look.

Tests should cover the acknowledge paths. A successful call should map commands, requests, response batches, the drop-queue result and the filled flag correctly. A failed call with a body should return Ok, with the body's results exactly as the mapper produces them. A failed call with no body should return the adapter's exception as Error. The request DTO should carry `gatewayEndpointLink`. For sign-in, a test should show that `InitiateDeviceAuth` receives the exact `idPId` and `keepSignedOn` values, for both true and false. The interactive handler should still get the ticket's auth URI.